Several private fields in the GridEX control carry meaningless short names such as clb, cld, cgq, cgp, ckk, cli, cpc and cpe. The public properties, the layout reading and writing code, painting and disposal all use these names, so anyone maintaining the grid has to work out what each field holds before changing anything. Give these fields names that say what they hold: the drop-down collection, the editors' control style, the watermark image, the print document, column-set navigation, the internal image list, the cell tooltip mode and the incremental search column. Nothing the user can see or do should change.

Right now the grid keeps its drop-downs in clb and its editors' ControlStyle in cld. The watermark image is in cgq, the print document in cgp and column-set navigation in ckk. The lazily created internal ImageList is in cli, the CellToolTip mode in cpc and the SearchColumn in cpe. All but cgp and ckk are used in several places. cgq is created in the init routine, recreated in CreateWatermarkImage, drawn in the background painting, released on dispose, deserialized in layout loading and returned by two getters. cpc is read in one layout reader, compared and written in the layout writer, and backs the CellToolTip property. cpe backs SearchColumn and the fallback logic that uses the first sort key when no search column is set.

This is a pure rename, so I will rename each declaration and every use of it, and touch no logic. Wrapping the fields in properties would add indirection and would not make them clearer. I am choosing names that match the public members they back, such as dropDowns, editorsControlStyle, watermarkImage, internalImageList, cellToolTip and searchColumn. I am leaving the many other short fields, like cgl, cfy, cim and clh, for later so this step stays small and easy to review. Two fields need care because they may be reached from outside the class. builtInTexts is internal, and I keep its name. cgp is also internal and documented as the document printing the grid; no code uses it, so renaming it to printDocument needs no change in other files. ckk becomes columnSetNavigation.

The serialized property keys are the scrambled strings passed to bk.a, and they stay exactly as they are, so saved layouts keep loading. A test should load and save a layout that has a watermark, drop-downs, an editors control style and a non-default CellToolTip, and check that the result does not change. It should also check that SearchColumn still falls back to the first sort key when it is left null.